In the MIDI export step, the code that asks the user where to save the MIDI file uses a SaveFileDialog but keeps it in a variable called opendlg. That makes it look like an open-file prompt and misleads anyone reading or changing the export flow. The dialog variable should be named for what it does, and the save behaviour, default name, filter and extension handling should stay exactly as they are today. Similar misleading local names elsewhere are being cleaned up at the same time.

Right now the export block builds a SaveFileDialog, seeds it with p_cur_work_path as the initial directory, proposes the document name with ".MID" as the file name, and sets a MIDI/all-files filter. If the user confirms, it uppercases only the file name part of the chosen path and adds ".MID" when the last four characters are not ".MID". The only problem is that the variable is named opendlg, as if it were an open dialog. A reader scanning for where files get read could land here by mistake, and anyone editing it might reach for OpenFileDialog behaviour. I plan to rename it savedlg and change nothing else. I considered reusing a dialog or pulling this into a helper, but that would change structure in a purely naming cleanup, so I'm holding off.

The rename has to cover every use: the construction, the InitialDirectory, FileName and Filter assignments, the ShowDialog call, and the read of FileName after OK. The variable is local to this block, so nothing outside it changes. It is worth checking that no other local named savedlg exists in the same method scope, because C# would reject that. This is a rename with no behaviour change, so the useful checks are that the file compiles and that a manual export still offers the same default name and filter. Choosing "song.mid" should still give "SONG.MID" in an unchanged folder, and a name without an extension should still get ".MID" added.